The shared base class that our game components derive from is called LanmeLia. The name says nothing about what the class is: a MonoBehaviour base that provides module lookup via GetMHModule and a logging switch. New contributors can't guess its purpose, and call sites read poorly. Please rename it across the project to something that says it is the module-aware MonoBehaviour base, with no change in behaviour.

Today RewardedAdDebug derives from LanmeLia. Its two debug functions, "CD reset session watched" and "CD reset daily watched", reach the rewarded-ad cooldown through the static LanmeLia.GetMHModule<RewardedAdMHModule>(). They call ResetSessionLimit or ResetDailyLimit and then log the cooldown. I'm renaming the base class in Jalbelio.Base from LanmeLia to MHMonoBehaviour, and its file moves with it. Nothing in this file can compile until both the base-class declaration and the qualified static calls use the new name.

I could leave a LanmeLia subclass or alias behind for compatibility. I don't want that, because it keeps the confusing name alive, and every derived class in the project is being updated together anyway. That includes BackButtonManager, ShopViewModel, GameSinglePlayer, DebugUserManager and the test class. I'll keep the explicit type qualification on the GetMHModule calls rather than dropping it, so the edit stays a plain rename. One risk still needs a look: Unity serializes scripts by GUID, so if the meta file moves with the class file, the prefabs and scenes that reference these components should keep working. A test should confirm that the project compiles with no leftover LanmeLia references, that GetMHModule still returns the same module instances, and that both debug resets still clear their limits.